Several kitchen-scene test files each keep their own private copy of the prefab-building helpers: registering a prefab under a Resources path, adding a child part, and adding a box collider. The copies have drifted apart in signatures and behavior. Test code should share one consistent set of these helpers so that new tests do not keep adding more copies.

Each test class has its own copies today. Some take only a path and name the prefab after the last path segment. One takes an explicit name. Part comes with and without localPosition and component types. Box comes with and without a center. Two files also keep their own Until. I want a single version of each on KitchenSceneFixture, and the callers pull it in with using static. The shared signatures have to cover every caller: Prefab(path, params Type[]), Part(parent, name, localPosition = default, params Type[]), and Box(t, size, center = default).

Part must parent the new child before adding any component, so nothing wakes inside the asset. The old explicit-name Prefab callers still need a look. Their names match the last path segment, except "[BakingStepController]", and BakingStepPath probably ends that way too, but I should check. If the name changes, tests that look the prefab up by name would fail to find it. The existing scene tests running unchanged should be enough to pin this down.